The map view code is hard to read and partly misleading. The comment that explains how the tap hit area becomes map units describes the opposite of what the code computes. The note about single-finger touch routing sits above the ADS-B layer factory instead of the touch handler. Several layer renderer collections have numbered, meaningless names. Unused locals and redundant casts add noise. I want the comments to match the code and the names to say what they hold, with no change in behaviour, so the next person working on tap handling or layer rendering is not misled.

The hit-test path converts the tap point to geo coordinates. It then computes halfHitSize as MapView.TapHitAreaHalfEdgeLength times Scale.Factor, divided by Math.Min(GeoToDeviceScaleX, GeoToDeviceScaleY). The comment above it claims the code uses the larger axis scale, gives the smaller result, and keeps the box no wider than 32 px on either axis. The code uses Math.Min, though. Dividing by the smaller scale gives the larger geo half-size. Mapped back through the axis with the larger scale, that half-size covers more than the nominal pixels. So the box is at least 32 px on both axes, not at most. I'm keeping the code and fixing the comment. A hit area that is generous on the stretched axis suits finger taps. Switching to Math.Max would quietly shrink tap targets, and that would be a behaviour change this cleanup shouldn't make.

The doc comment that explains single-pointer routing describes OnTouchEvent, yet it sits on CreateADSBLayer, which only builds an ADSBLayerCanvas. I'll move it onto OnTouchEvent and reword it slightly. Before I do, I need to read the handler body and confirm that it really feeds _gestureDetector only for single-pointer events and lets _scaleGestureDetector handle multi-touch. A comment moved onto the wrong claim would be worse than a misplaced one.

OnFinishInflate and OnLayout both read Width and Height into locals that nothing uses. In OnFinishInflate the view isn't measured yet, so those values would be meaningless anyway. In OnLayout the "defer init" comment already says the real work happens later, probably in OnSizeChanged. I'll drop the locals and leave the base calls and the detector construction exactly as they are.

In the renderer factory, the Runways, airfield and FlightPlan/Destinations cases each build a MultiRenderer under names like rendererCollection, rendererCollection1 and rendererCollection2. Each is a local inside a switch section, and C# scopes those across the whole switch, so unique names are required. Numbered suffixes just make the cases harder to tell apart. I'll give each one a name for the kind of feature it draws, and keep the order and contents of each collection the same. The AirfieldHelipad case assigns an IconRenderer to a local only to copy it into renderer. Assigning directly matches the ParaHang case.

The two places that build a GeoPoint from a PointF cast geoPt.X and geoPt.Y to double explicitly. That cast is probably redundant, because float widens implicitly to double with the same value. I'll drop the casts in both the single-tap and double-tap paths. I still need to check that GeoPoint has no float overload that the cast was steering away from. If it does, removing the cast would change which constructor runs.

None of this should alter behaviour, so tests should pin down what already holds. The first is a hit test with unequal X and Y scales. A tap offset by the half-edge in pixels, scaled by Scale.Factor, along the axis with the larger scale should still register on a flight-plan waypoint. That guards the corrected comment's claim. The second is that the Runways, registered-airfield and FlightPlan layer types each still yield a MultiRenderer with the same two child renderers in the same order. The third is that a two-finger gesture does not trigger a pan or a tap. Related naming cleanups in other files, such as the flight log's ETE totals, go alongside this one and need their own review.